Several data-access helpers misbehave when something goes wrong or when data is unusual. If a scalar query or the page-permission lookup throws, the SQL connection stays open and the pool slowly drains. One helper swallows every error and quietly returns "0", which hides real failures from callers. Two record-count routines join their counts as text, so 3 and 4 come out as "34" instead of 7. The department/user tree output breaks when a name contains a quote, ampersand or angle bracket. Connections should always be released, errors should reach callers, counts should be real sums, and the tree should stay well-formed for any name.

The scalar helpers open SqlCon, build a SqlCommand, and call ExecuteScalar. They dispose the command and close the connection only on the lines after that call. If the query fails, with a timeout, bad SQL or a constraint error, the exception skips both steps and the connection is never returned. The permission routine has the same shape. It opens the connection, runs ExecuteReader, loops over the "property" column to take the smaller character at each of the 41 positions against AdminFormPopedom, and then closes the reader and the connection at the end. An exception in the loop leaves the connection open. A short role string would also throw an index error there, and that leaks too.

The fix for both is the same. I put the command execution in a try block and do the cleanup in a finally block, so the return value and the normal path stay as they are. I considered rewriting these methods with using blocks. That would move more code, though, and SqlCon looks like a shared field whose lifetime the class owns elsewhere, so I only guarantee the Dispose and Close calls. In the permission routine I leave dReader.Close() inside the try. Closing the connection in the finally block also ends the reader, so a failure part-way through the loop still releases everything.

Near the top of the file there is a catch that sets ss to "0" and lets the method carry on. That turns every failure into a value that looks valid, so a caller cannot tell "zero" from "the database is down". I change it to rethrow. Its finally block still runs, so whatever cleanup is there still happens. The catch becomes close to a no-op, but I keep it so the edit stays minimal. Callers that relied on getting "0" back will now see exceptions, and I still need to check them for any that assumed this method never throws.

In the two counting blocks, pCountNum is a string, and each read appends dString["countnum"].ToString() to it. That is concatenation, not addition. I convert both sides with Convert.ToInt32, add them, and store the result back as a string, so callers of pCountNum's type do not change. This assumes pCountNum starts as a numeric string. If it can start empty, Convert.ToInt32 returns 0 for null but throws on "", so I need to check how it is initialised. A DBNull in countnum would also throw, but the count query probably always returns a number.

The tree builders put DeptID, DeptName, UserID and UserName straight into double-quoted attribute values. A name such as a department with an ampersand or a quote produces XML the tree control cannot parse. I pass each value through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That escaping is only for the output. The raw DeptID still goes into the ParentID parameter for the child-count query, because that value is bound as a parameter and must match the stored value exactly. The second tree builder has the same department line. I should check whether it also emits user items that need the same treatment.

Tests should cover several cases. A failing scalar query should leave the connection closed, and the same should hold for a permission lookup that throws during the read. The formerly swallowing method should now surface its exception. Counts of 3 and 4 should produce "7". A department named with an ampersand and a quote should produce tree XML that parses and round-trips to the original name.